Updating a self-suit record, a row keyed by SelfCode in what is probably the sp_selfsuit data access class, does not touch only the intended row. SelfCode is written into the SET list as a value to change, so it is never used to pick out the row. The result is a statement that may update the wrong rows or every row. Updates should change only the record whose SelfCode matches.

In both update paths of this class, which are probably the plain and the transactional overloads, the SelfCode block adds @SelfCode as a parameter. It then appends "SelfCode=@SelfCode" to sqlSet, comma-joined, as if SelfCode were a column being changed. SelfCode is the identifying key, so it belongs in the WHERE clause. Because of this, the WHERE clause has no SelfCode condition. The statement rewrites the key with the passed value and does not narrow the target by SelfCode at all. The same mistake appears in the sibling self-detail class (SelfCode, ProductCode) and the color-photo class (RootCode, CategoryCode, ParaNo, Prodcutcode, PropCode). Those get the same treatment.

The fix is to append to sqlWhere instead, joined with " and " when a condition already exists and bare when it is the first. The parameter setup stays as it is. I still need to check that sqlWhere is declared before this block, and how the final statement handles an empty sqlWhere. SelfName and the other non-key fields stay in sqlSet. A test should update two rows that share other keys and differ only in the key. It should then assert that each update affects exactly one row and that each row keeps its own new value, as the color-photo test does with Url.